The cash payment (spend money) tests post the payment against a hard-coded account id 11. Nothing guarantees that this account is a cash account, and it probably is not. The tests therefore rely on whatever the fixture file happens to hold at id 11. If posting starts to require a real bank account, they will break for the wrong reason. The tests should pay from an actual bank-balance asset account that they name, so they stay meaningful and stable.

Right now NewPayment sets payment.AccountId to the literal 11, and the journal test checks for a credit line on AccountId == 11. That number is only an id in the shared test company file. Nothing says it is an asset of the bank balance kind, yet spend money is meant to come out of one. If the service checks, or starts checking, that the paying account is a cash account, these tests fail or pass for the wrong reason. The related receipt, refund and transfer tests have the same problem. There I am replacing 11, 12 and 13 with named accounts looked up or made through the _file.Account helper, which lives in the PayrollAU test namespace. So this file needs that using as well.

I add a Bank property that asks for "Cheque Account" as AccountType.Asset with SubAccountType.BankBalance. I use it both when building the payment and in the credit-line assertion, so the two can't drift apart. Using the same name and kind as the receipt and refund tests probably means they all share one account, so the helper has to look the account up by name and not make a new one each time. I'm leaving the expense side on account 12 for now, since only the paying account's kind matters here. The test still pins down what it should: the read-back line description is "paper", there is an 80 credit on the bank account, and an 80 debit on 12.